In the achievement reward display, the item config local goes by the opaque name `iced`, and the PVP rank list's introduction text local is called `cDVip`, even though it has nothing to do with VIP. Both names mislead readers. They should be renamed to say what they hold, with no change in behavior.

In the achievement frame, the item config comes from `CData_Item.GetInstance().GetValue_ByItemID(itemId)`. That element is read for several things: its `m_atlas` is checked against and pulled from `Mgr.UI.CommAtlas.m_IconAtlas`, its `m_Icon` sets the sprite name, and its `m_Quality` and `m_Type` pick the quality frame. The name `iced` is unclear and hides what the object is. I'm renaming it to `itemCfg` at each use in this block. The logic stays exactly as it is, including the order where the type-5 "nopicture" override runs after the quality sprite is set, as the existing comment requires.

The rank list has the same issue. `cDVip` holds the `PVPRankIntroduction0` attribute-name entry, so `cDIntro` fits better. I rename it in its declaration, the `GetError()` check, and the `m_Name` read. Both are local-only renames. I still need to check that neither new name clashes with another local in the same method. No test should see any difference in output. At most, a check that the reward icon, quality sprite and rank intro text come out unchanged.